The lithology model dialog should colour drill-hole intervals from the saved model palette by category. An interval whose category has no palette entry should keep its own colour. Its endpoints, category and borehole identity must stay unchanged, so the preview and results stay consistent.

Today ApplyModelColors reads the palette with ModelColors.ReadPalette and rebuilds each segment through s.With, passing category, code, value and a colour from ModelColors.Color(s, palette). That shape assumes a segment carries a code and a value and has a With copy method. The segment I work with elsewhere is built from A, B, Category, ColorArgb, Borehole and BoreholeKey. So this path probably no longer matches the type, and it hides the fallback rule inside a helper. I'd rather state the rule directly. I look the palette up with CategoryColorKey(s.Category), the same key the palette is presumably stored under. If TryGetValue misses, I fall back to s.ColorArgb. Then I construct a fresh LithologySegment that copies every other field.

The main edge case is a category with no palette entry. It must keep its current colour, not turn black or default. Case and format of the category key depend on CategoryColorKey, and I still need to check that it matches how the palette is written. A test should use a palette holding one category and segments of two categories. It should check that the listed category gets the palette colour and the other keeps its original ARGB. It should also check that A, B, Borehole and BoreholeKey come through unchanged.